In the street signal's SetState, one loop counter named countPed is reused for the car colliders, the pedestrian colliders, the car lights and the pedestrian lights. The name suggests it only counts pedestrians, which misleads readers. It should have a neutral name, with behaviour unchanged.

SetState(bool freeForCar) runs four loops in a row. Car colliders are enabled when the way is not free for cars. Pedestrian colliders are enabled when it is. The third and fourth loops walk carLights and pedestriansLights and pick each light's state from freeForCar. All four loops share one local, countPed, which is reassigned to each list's Count before its loop. The name only fits the second and fourth loops, so someone reading the first or third loop could think it is looping over a pedestrian count. That is how bugs creep in when the method is edited later.

I'm renaming the local to a neutral count rather than giving each loop its own variable. One reused local keeps the method tight, and the loops are independent, so sharing is harmless. Iteration bounds and enable logic stay exactly as they are, so there is no new edge case. A test that checks collider enabled flags and light states for both freeForCar values would show that behaviour has not moved. This is part of a wider naming cleanup elsewhere in the project, such as EqualityViewPanels becoming ResizeViewItems in the IAP view.